A PIV energy ratio table saved to a file cannot be loaded back. Saving writes a two-column list of entry numbers and values, while loading expects the 11 by 11 grid that the calibration page shows: a header row, a header column of row names, and ten values per row. Saving should write that same grid, so a saved table reloads unchanged and matches a hand-made file. Loading should also stop reading cell (9,9), which is not part of the device table.

Save_Ratio_Table_File currently writes an "Entry"/"Value" header and then one row per cell, numbered from 1. At the end it drops the last row so that cell (9,9) is left out, leaving entries 1 to 99. Load_Ratio_Table_File returns an empty file's table unchanged and otherwise checks for 11 rows with 11 cells in the first. A file written by the save method is therefore never in the form the load method expects. The comment in the save method already admits this mismatch.

I could teach the loader to accept both layouts, but the grid is the form PIVCalibrationPage shows and the form the existing load test builds. So I make the save method write that grid. The header row starts with an empty corner and then reads 1% to 10%. Each data row starts with piv_data.PIV_Table[i].RowName, followed by its ten values from piv_data[i, j]. Because the save now writes all ten columns, (9,9) is always present in the file and is no longer dropped. Instead the loader skips it: its inner loop stops before j = 9 when i = 9. A table read from the board leaves (9,9) empty, and the load should not overwrite it with a value from the file. I still need to check how SaveCSV handles a null in that cell, since the save writes it as it is.

The load test should set PIV_DATA[9,9] to null first, load the grid, and check (0,0), (3,7) and (9,8). It should then save the table, change a cell, load the saved file, and confirm the original value comes back.